When a player's health hits zero, the red full-screen overlay never appears properly. Instead, a GUI call made outside the GUI pass produces errors, and the death routine fires again every frame. The red screen should show cleanly, and death should trigger once.

Right now the per-frame health check clamps healthPoints to 0–100. When it reaches 0 or below, it calls GUI.DrawTexture with redWindow and then Die(). GUI drawing is only valid inside OnGUI, so this call errors or does nothing instead of showing the overlay. Die() also runs on every frame that health stays at zero.

I'll make OnGUI draw redWindow across the whole screen whenever healthPoints <= 0. It goes before the health label so the number stays on top. In the update check I'll call Die() only when dead is false; Die probably sets that flag, and I still need to confirm it does. The same fix belongs in the Health class, which has the identical pattern. A test should set health below zero on both components and check that each draws the red texture once and shows "0". It should also check that nothing gets logged.